When one detail record has a non-numeric 控除対象配偶者扶養親族人数, the dependant-total check stops running for every later record in the same file, so real sum errors such as item 497 go unreported. Each record should be checked on its own.

At present, when the dependant count is non-numeric, the code sets iMFlag so that the sum check does not call int.Parse on it, and it reports item 482. The comment says the flag is never cleared within a run. The effect is that after one bad record, every later detail record skips the total check. That is the cause: the flag's scope is the whole run, but its purpose is a single record. I considered checking numeric-ness again right at the sum, but the flag already expresses that. The smallest fix is to reset iMFlag to false where each detail record begins, next to where shimeiFlg is set, and to update the comment so it matches.

The test should pin down the cross-record case. The first record has "ab" in the count field and reports 482 and 483. The second record is valid apart from a 表示２ of 2 and 0 against 1 老人扶養親族, and it must still report 497. The trailer count is set to 2.